Several identifiers in the board view code are misspelled or misleading, and they make the port-swapping and redraw logic harder to read than it needs to be. A private method's name contains "Borad" where "Board" is meant. Local variables for the selected UART and Ethernet controls end in "Ctrct". One variable holds an index but is called a label. Another local is declared and never used. These should get names that say what they hold, and dead declarations should go. There should be no change in behaviour, because this is a readability cleanup in a codebase that has other naming slips like it.

The method that sets up the empty GUI hides the second arrow and resets the drawings. It is named reInitBoradGui, and its one caller in the board re-initialisation sequence spells it the same way, just before reLocateBoardPic and reLocatePortCtrls. That typo makes the method hard to find by searching for "Board". It is private, so renaming it to reInitBoardGui affects only this file. I'll change the definition and that one call site together.

The swap routine reads picArrow1.Tag and picArrow2.Tag to work out which control is the UART and which is the Ethernet one. It stores them in locals named uartCtrct and etherNetCtrct. "Ctrct" is not a word used anywhere else in the code, which otherwise uses "Ctrl", as in MpcUartCtrl, MpcEthernetCtrl and getIndexByCtrl. I'll rename them to uartCtrl and etherCtrl. These locals appear in the casts after the type checks, the null check, the port-to-index conversion, the X-location comparison and the getIndexByCtrl call. Every use has to change together, or it won't compile, and the compiler will catch any I miss. The error message text "Both uart_ctrl and ethernet_ctrl should not be empty!" stays exactly as it is, because users may see it.

The same routine declares retEthCtrlIdx = -1, but from what I can tell nothing reads it, while ethernetCtrlIndex and retUartCtrlIdx do the real work. Before deleting it I still need to check the rest of the method past the swap block to confirm it really is never read or written. If it is truly unused, removing it lets a reader track one fewer index.

In RedrawEthernetPortCtrl, the result of getIndexByCtrl is stored in a variable named ethernetLabel. The comment below it says the index is also the index of the name label, which probably explains the name, but the value is an integer index passed to updateAndDrawEthernetCtrlByObject. Calling it ethernetIndex matches what it holds, and the comment still explains the label link.

I considered leaving the private names alone and fixing only the ones that might show up elsewhere. But the local variables are the ones readers actually trip over, and because all of these are private or local, renaming them carries no risk to other files. It doesn't make sense to add a wrapper or keep an alias for a private method. The neighbouring files are getting the same kind of cleanup, such as loctionX becoming locationX and a label fixed to lblChannelName. So I'll keep this file consistent with that and touch only names, not logic.

No behaviour should change, so the key check is that the project builds and the swap and redraw paths act the same as before. A test, or a manual run, should select a UART and an Ethernet control in both arrow orders. It should confirm the Ethernet control moves to the row for the UART's port: port "3" maps to index 2, as the existing comment describes. It should also confirm the -1 returns still happen when a tag is missing or of the wrong type. Redrawing an Ethernet control should still update the right control and its label.